The main window can only put the medal standings on air through the engine. Operators also need results and medallist graphics, meaning individual results, team name results, team results and medal winners, sent to the HTML playout server. That server's rundown has to be read and written as well. None of this can be checked today, because the tests have no playout server to send requests to.

The form tests in this helper file build frmMain on top of a fake feed folder. Nothing in them stands in for the HTML playout server. The window is about to get an HTMLGraphicsService, so its jobs will talk HTTP to that server, and a test of them needs a real listener on localhost. That listener has to capture what the jobs send, so the tests can assert on the method, port, path and JSON body. I'd rather do this than mock the service, because the point is to check the form and HTMLGraphicsService together, the same way the job tests parse bodies with JObject.

So I want a small disposable server on an HttpListener with prefixes for ports 5656 and 3000. It probably has to cover two endpoints that the service uses, though I still need to confirm which. It runs a background accept loop. For each request it reads the body and records "METHOD portpath body", trimmed so that requests with no body don't end in a trailing space. The recording happens under a lock, because the loop runs on another thread while the test reads a snapshot. The one endpoint with a real answer is api/v1/rundown/get. It returns a given rundown, or 404 when there is none, so a test can cover both the case where the rundown is missing and the case where one exists. Dispose closes the listener. That ends the accept loop, and it frees the ports for the next test.